The phone-emulation tests cover logging in and printing an order, but two everyday field flows have no coverage. The first is recording a reason for not selling to a client when the profile requires a GPS reading: the stored reason should carry the collected latitude and longitude. The second is taking a photo from a message's attachments screen and attaching it: the photo should come back to the message as a usable attachment. Both depend on profile-specific settings, and the test user belongs to no profile today. These flows break quietly on devices, so they need tests that catch regressions.

The Logon helper builds the test database from a fixed script. It adds a team, a user in TMVSUSU with no CDPRFL, a client, a product and a price row, then appends whatever extra commands the test passes in. The existing test uses it to place an order and check the printed text. Settings such as GPS collection (TMVSPARAM) and which panels a profile sees (TMVSDIR) are probably keyed by CDPRFL. A test that inserts those rows for some profile would have no effect while the user belongs to no profile. So the seed script needs a TMVSPERFIL row, 'P1', and the user must point to it. Existing tests should still pass, because a profile with no parameter rows probably behaves as before. I still need to confirm that default.

For the non-sale test I give P1 IDCGPS '2' with NUTGPS 5 and IDBCSV '0'. I enable module 1011 in TMVSDIR so the non-sale reason shows in the client panel, and I add a single reason, '7', 'CLIENTE FECHADO'. The GPS fix comes from the ANDROID_GPS_POSITION environment variable, which I expect the emulated location layer to read. I still need to check that it reads the variable when the coordinates are requested, not only at startup. The flow goes like this: open AC_PAC for client 1 with an empty route, choose the first entry in gdv_botoes, expect the "Coordenadas coletadas com sucesso!" dialog, press OK, land on AC_MotivoNaoVenda, click the first radio in rdg_motivos, then confirm.

The test should check the database, not the screen. It reloads MD_MotivoNaoVenda for MD_Cliente("1") and asserts the reason code and both coordinates. The coordinates are probably stored as strings built with the current culture. A literal like "-23.5505" would then fail wherever the decimal separator is a comma, so I compare against (-23.5505).ToString() and (-46.6333).ToString(). That ties the test to the storage format the app uses without fixing a culture.

The photo test starts at ACN_MensagemVisualizar with an empty message code, which means a new message. It taps btn_novoanexo, expects ACN_ManterAudioVideo, and taps the photo button. The emulated camera should produce exactly one item in lstManterAudioVideo. The harness has no gesture for a context menu, so I long-click the row and then pick the item titled "Anexar" from the activity's MenuContexto through EscolheItemMenuContexto. Looking it up by title avoids depending on the item's position in the menu.

After that the test should be back on ACN_MensagemVisualizar, with one child in linearLayoutListaAnexos. That child should be an enabled button whose text matches fourteen digits followed by ".png". This pins down the file naming the attachments screen uses and confirms that the attachment is not left disabled. I would not assert the exact timestamp, because it depends on the clock.

Beyond this file, the console runner that prints the screen state after each step should also report what the phone's viewer and installer were handed. It drains a shared registry under a lock so that entries from other threads are neither lost nor printed twice. That helps when a step like opening an attachment leaves the app, although these tests do not assert on that registry.